In the setup assistant, pressing Test Connection stores the tested connection type, and any Bluetooth device, straight into the user's preferences. That happens before the user picks anything. A trial run against the simulated car then leaves the app set to Simulated, even if the user goes on to choose their real adapter. Testing should not commit anything. The saved connection should be whatever the user actually picks when pressing Next. When a test fails, Next should still lead to contacting support, and the failure details should go out with the message.

Today TestOrFetchDevicesAsync writes ConnectionType, BluetoothDeviceId and BluetoothDeviceName into Preferences before calling RequestInitializeScanToolAsync. Preferences is the user's persisted choice. Testing the simulator therefore overwrites it, and the existing test even asserts that Simulated is stored after the test. I plan to point the test at scanTool.Settings instead, remember what was tested in a tested field, and after disconnecting call ScanToolPreferences.Apply to reload settings from preferences. Apply is private, so it becomes public. OnNext then commits the choice: Simulated if IsSimulateDutyConnection is on, otherwise ConnectionType. It also stores the tested device's ID and name, but only when the tested type matches the chosen type and a device exists, so a Bluetooth adapter can't be kept after switching to another type. When the test failed, OnNext still returns the contact-support view model.

I also suspect that when Next ends the sequence, the wizard pages pop their modals but stay on the navigation stack. So NextSequencerContentPage should pop the page through INavigationService if a modal was open. The tests should cover two paths. First, test the simulator, choose "Connect to my vehicle", press Next, and check that we reach the Vehicle Device screen with WiFi saved. Second, after a failed test, reach Contact support and send. The sent mail body should contain the typed message followed by the "No OBD-II adapter answers at 127.0.0.1:port" text.